When a penalty is larger than the time since the level loaded, the timer's Decrement resets the timer instead of adding the penalty to elapsed time. Early in a level, penalties are therefore lost. The timer's textures also load from its constructor rather than when the component wakes.

Decrement moves start back by t, which lengthens elapsed time. The guard then resets whenever start goes below zero. Early in a level, start is still a small timeSinceLevelLoad value, so any penalty bigger than it drives start negative, and the timer resets instead of taking the time away. A negative start is legitimate here. What is actually invalid is start lying in the future, which only a negative t can cause. So I reset when start exceeds Time.timeSinceLevelLoad, which matches how the comment describes Increment. The sibling Timer and UnscaledTimer probably share the same guard and need the same fix, with UnscaledTimer comparing against Time.unscaledTime.

Separately, GameTimer loads its textures with Resources.Load in a public constructor. Unity does not expect its API to be called there, so that loading moves into Awake.

A test should start a timer a short while into a level, apply a penalty larger than that start time, and check that the elapsed time includes the penalty on all three timers.